The contact and installation dialogs take a boolean named "editionMode", but true means the record is new and gets created, and false means an existing record is being edited. The name says the opposite of what it does, and that misleads anyone reading or calling these dialogs. Rename it so the name matches its meaning.

In ContactView and InstallationView, the flag decides what the dialog does. When it is true, the fields start empty, OK calls Create, and the uniqueness check rejects any match. When it is false, the fields are pre-filled from the existing record, OK updates it, and a match with the record itself is tolerated. So "editionMode: true" actually means inserting, which inverts the reader's expectation. The comments in the caller already have to explain this. I'll rename the flag to insertMode because that keeps every condition's truth value unchanged. Flipping the polarity to a real edit flag would mean negating each branch, and missing one would be easy to do.

The rename touches the field, the constructor parameters, and every conditional in both dialogs. It also touches the named-argument call sites in the list window and their comments. Because the calls use named arguments, they won't compile until they're updated, so the compiler should point me to any other callers I miss. Other creators of InstallationView probably pass the flag positionally, so those callers still need a look. Behavior must not change. A test should check that true still creates and false still updates, in both dialogs.